When the spell checker's morphological analysis scores several candidate readings of a word, it sometimes returns no readings at all. It goes empty whenever no single reading has both the most applied rules and the top score. Such words should still get their strongest readings back instead of being treated as having none.

Right now the selection computes maxApplied and bestScore across the scored candidates. It keeps only the analyses whose Rule.AppliedRules equals maxApplied and whose Rule.Score equals bestScore at the same time. When that intersection is empty, it returns a new empty list. Both maxima can come from different candidates: one reading applies the most rules while another earns the highest score. In that case every candidate is dropped, and a word with perfectly good analyses looks unanalysable.

I'll keep the strict intersection as the first choice, because it is the most precise answer when it exists. When it is empty, I'll fall back to the union, meaning any reading that holds either maximum. That fallback is never empty when scored has entries, since whichever candidates set the two maxima qualify. I prefer this over ranking by one criterion alone, which would quietly drop the other. The comment needs updating to describe the fallback. A test should cover two readings where one wins on applied rules and the other on score, and check that both are returned. It should also check that a reading winning on both is returned alone.